The mobile login test currently completes a Company Link login by typing the link URL into the login field. Users actually sign in by scanning the link's QR code. The test should cover that real path and confirm it ends in the navigation drawer with a company-link session.

Right now the test types a bad link, taps loginBtn, asserts the "The Company Link does not match an account in the system." message, and dismisses the dialog. It then types the valid link URL into loginURL and taps loginBtn again. That last step only proves the typed path works. The QR scan flow, which is how most people will use a Company Link, goes untested. I want the successful login to go through the QR flow instead: tap qrCodeLogin, then feed the scanned URL in with the phone harness's scan command.

The error dialog leaves us on the link-entry screen, so I need a "back" after "dialog positive" before I can reach the QR button. That rests on my assumption that qrCodeLogin lives on the previous screen, and I should verify it. I'll keep the bad-link case typed, since it still covers manual entry. The existing assertions stay as they are. The screen must show NavigationDrawerActivity, and under Store.Gate a session for user_id 107 must exist with company_link true. Together they prove that scanning creates the same session as typing does.